The Common code still reaches into the separate DataAccess and DataStore namespaces and assigns a scheduled-task user-name field whose casing does not match. Common should build on its own so its logging, text and settings code can be unit tested directly.

When this file reads a ScheduledTask row, it copies the user name into row._rlmUserName, but the column it reads from is _RlmUserNameColumn. The row type's member is probably _RlmUserName, following the column's naming, so the lowercase assignment likely breaks the build once the row type comes from Common rather than the old namespace. The file also imports FenvoBex.TruNav.DataAccess, and sibling files import FenvoBex.TruNav.DataStore. Those imports tie Common to outside projects. I fix the casing at the assignment instead of adding an alias property, because the rest of the read already follows the column names. I also drop the stale usings.

I still need to check that no remaining type in these files resolves only through the removed namespaces. A test should pin that a read ScheduledTask row carries the user name from its column, alongside the new logging and text tests.